The star test only checks a star tapped next to a group. It should also check that tapping a lone gem beside a star does nothing, with the board and score unchanged. To set this up, the test helper that finds a gem group must be able to require that the group touches a star ('8').

FindGroup walks the board and returns the first gem ('0' to '4') whose group size passes the predicate and whose neighbouring cells include none of the untouched characters. By default those are "789". The star test passes "79" so that stars are allowed, but nothing requires one. It then checks afterwards that exactly one '8' borders the chosen group. For a lone gem I need a cell that certainly sits beside a star, so the helper needs an optional condition that at least one neighbour is '8'. I'll add a defaulted bool so existing callers keep their behaviour. Alongside it, I'll compute the neighbour characters once and use them for both the exclusion check and the star check. Neighbour cells shared by group members may repeat, but since I only test with Any and Contains, that does no harm.

The test should first find a group of size 1 next to a star, tap it, and assert that the board and score are unchanged. Then it finds a group of 2 to 4 next to a star, taps it, and asserts the score rises by 5·cleared². The controller also resets countEat in its non-match branch. That is probably related, but it still needs a look.